The test engine is meant to build Cache's parts in the same order Cache.Load does, but today it creates the Exporter and SearchEngine before it opens the thumbnail store. Tests therefore run against a start-up sequence the real program never uses, so a part that looks for the thumbnail store when it is built can behave differently in tests. The order should match Load, and the doc comment should describe it correctly.

Right now the engine sets `_validator` and `_dataTransfer`, sorts the local root's albums, and then sets `_exporter` and `_searchEngine`. Only after that does it open a BinaryDBConnection on Thumbnails.phandb under the user's file cache path, and it sets `_bdb` only when Open returns Success. The class summary says it follows Load's order, yet it lists the thumbnail store last. In Load the store comes before Exporter and SearchEngine. Exporter or SearchEngine probably touches the thumbnail store, or Cache's access to it, while it is being built. That would let them capture a missing store in tests when the real program would hand them an open one.

The smallest faithful fix is to move the two Set calls below the thumbnail block and fix the summary's list to read "DataTransfer, the thumbnail store, Exporter and SearchEngine". I could instead wire `_bdb` in somewhere earlier, but the class's whole contract is to mirror Load step by step, so keeping that order is cleaner. One edge case remains. If Open fails, `_bdb` stays unset and the two parts are still built afterwards, just as Load would build them. The validation step under `created` still follows all of this. Tests should check that exporting and searching jobs see the store Load would give them.